When the network or the storage service keeps failing, uploads and downloads hang forever instead of failing. A chunk upload retries WebExceptions and most OssExceptions without limit. A chunk download retries a failing range without limit. Uploads also keep re-sending addFileConn while it answers S301. Each of these should give up after a few attempts and report failure so the user can react. A download must also count as successful only when every chunk actually arrived, and chunks must be merged in chunk order, not in whatever order the folder listing returns.

Today the part-upload loop starts retryCountMax at 5, but only the InvalidDigest path consumes it. The `else` branch for any other OssException just sleeps a second and loops again, and the WebException catch does the same. Only RequestTimeTooSkewed, an exhausted InvalidDigest budget or a cancel ends the loop. On the download side, the chunk worker calls getObject for the same byte range and sleeps while it returns ErrorInfo. Nothing counts those attempts, so only "true" or "cancel" ends it. The pool-completion code then returns true unconditionally, on the assumption that every chunk thread eventually succeeded. That assumption only holds because the loops never gave up.

My fix is to let the existing counter bound every retry path instead of adding a separate counter per error type. In the upload loop, the generic OssException branch and the WebException catch both test `retryCountMax-- < 0`. This matches the InvalidDigest rule and gives six retries after the first failure. Because the counter is shared, mixed errors draw from one budget, which is fine. On exhaustion the OssException path sets bError and returns. The WebException path first assigns job from catchWebUploadException so the failure is described the same way as other network errors. For the download chunk loop I use `retryCountMax-- > 0` starting at 5, so ErrorInfo is retried five times. After that, control falls through to whatever the loop does for a non-ErrorInfo result. I need to check that this path exits without writing or renaming a chunk file when the result is ErrorInfo. I also need to check that getObject leaves no partial temp file behind.

Once chunks can fail, the completion check cannot just return true. The simplest reliable signal is the folder itself: success means savefold holds exactly partCount files. This relies on the folder holding only this download's chunks, which the merge code already requires. The merge then appends files in the order GetFiles returns them, and that order is not guaranteed. So I sort the list ordinally first. Ordinal order equals chunk order only if parseNames produces names that sort that way, for example fixed-width ones, so I need to confirm that.

The same unbounded pattern exists in the upload caller, where S301 from addFileConn loops every two seconds. Adding `retryCountMax-- > 0` there caps it at five retries. A sixth S301 then leaves the loop like any other status, and whatever follows must treat S301 as a failure. The comments in all these places describe unlimited retries, so they have to be rewritten to match.

Tests should pin down several things. A part upload that always throws WebException must stop after the first failure plus six retries, with bError set and job populated. A part upload that always throws a generic OssException must stop after the same count. A chunk download that always returns ErrorInfo must stop after five retries and leave no chunk file, so the overall download reports false. Cancel must still win at any point. And chunk files must be merged in chunk order even when the listing is shuffled, including when there are ten or more chunks.